The bird emitter's setup code has small rough edges. It hardcodes the "bird" tag as a string literal, wraps a GetComponent call in needless parentheses, and adds a redundant `as Bird` cast to a generic GetComponent. These should be tidied so tags come from one shared place and the code reads cleanly, without changing behaviour.

Right now, when BirdEmitter builds a bird, it works on the prefab's first child. It sets that child's tag to the literal "bird", flips the CircleCollider2D to a trigger through an extra pair of parentheses, and fetches the Bird component with GetComponent<Bird>() followed by `as Bird`. The generic call already returns a Bird, so the cast does nothing. A literal tag string is fragile: a typo anywhere it is compared fails silently. So I want to point it at a shared tags constant. That constant has to hold exactly "bird" and match the tag defined in the project's tag settings, or Unity will throw when the tag is assigned.

This is purely cosmetic. Behaviour should not change: the same child gets the same tag, the trigger flag and the model assignment. I'm doing the same paren cleanup in NormalItemCell. Any other places that use "bird" literally, such as CompareTag checks, probably need to move to the constant too, which I still need to look over. The simplest test is to check that a spawned bird's child still carries tag "bird" and that its collider is a trigger.